Work postponed through the state lock is meant to run one action at a time, in queue order. When two state changes each postpone an action, the second can start while the first is still running. For example, a video service's disconnect can overlap its connect. Postponed actions should run strictly one after the other.

Each call to ExecutePostponed, probably made once per state change, starts its own Task.Run loop. That loop dequeues from postponedActions under stateLock and runs the action outside the lock. Two loops can be alive at once. While the first is busy with a slow action, the second dequeues the next one and runs it in parallel. That breaks the one-at-a-time promise in the queue's doc comment.

I want only one drain at a time, tracked by a draining flag guarded by stateLock. ExecutePostponed returns early if a drain is already running. The running loop clears the flag in the same locked block where it finds the queue empty, so an action enqueued right after that check still starts a fresh drain and is not lost. I don't want to hold stateLock while an action runs: that would block state changes. The flag also has to be cleared on the rethrow path when there is no error handler; otherwise one failure would stop all later drains. The test should postpone a slow "connect" and a quick "disconnect" from two ChangeState calls, then check that they finish in that order.